The hand-written protobuf serializers for the client-to-game request messages (askEquipItem, askMergeItem, askSellItem, skillEmPos, questEvent and others) do not compile against the protobuf-net library the project references. Every field header names a varint wire type member that the library's WireType enum probably does not offer. The serializers should build against that library and keep writing exactly the same bytes as before. Servers already decode these messages, so headers such as 08 for field 1 and 10 for field 2 must stay the same, and so must the order of fields and kept unknown fields.

Each Write method in this serializer follows the same pattern. It checks that the object is exactly the expected data type and calls ThrowUnexpectedSubtype if not. Then, for each int32 field, it calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, calls ProtoWriter.WriteInt32, and finishes with AppendExtensionData. There is no default-value check, so a zero still gets written. The comments say this directly: sid = 0 costs two bytes, 08 00, and a negative value is sign-extended to a 10-byte varint.

The build failure comes from the enum member name, not from the logic. The protobuf-net version the project builds against probably names wire type 0 WireType.Variant, not Varint, so every one of these header calls fails to resolve. The same spelling appears in the sibling serializer files, covering the shop, update and guild messages, so this is a project-wide naming mismatch and not a typo in one place. I'll still check the referenced assembly to confirm that Variant is the member there and that Varint is absent or unusable.

I'm choosing to rename each call site to WireType.Variant. I considered three alternatives. Casting (WireType)0 would compile, but it hides intent and makes every call site harder to read. Adding some alias or extension isn't possible for an enum member. Moving to a library version that spells it Varint would be a far larger change, touching reader and writer APIs across the whole model. The rename keeps each method readable and reviewable as a one-token change.

Wire compatibility is the main thing to protect. Variant should be the same underlying value, wire type 0, so the header byte stays (field << 3) | 0: 08 for field 1, 10 for field 2, and 18 for field 3 in questEvent. Some behaviour must not shift with the rename:
- Zero values are still emitted.
- Negative int32s are still sign-extended by WriteInt32, not by anything the wire type controls.
- Kept unknown fields are still appended after the known fields, so a read-then-write round trip still moves them behind the last known field, which is field 3 for questEvent.

The string field in privateTalk uses its own wire type and needs no change.

Beyond this file, every other serializer partial that writes varint headers needs the same rename. That includes the shop, update and guild files and the center serializer. A repository-wide search for WireType.Varint should leave no hits. The center file also carries a knownTypes dictionary that may become obsolete along the way. Whether anything still reads it needs a look before I drop it. The Read side probably compares wire types too, and should be checked for the same spelling.

For tests, I'd pin exact bytes rather than just round-trip equality, since round-tripping would pass even if both sides agreed on a wrong header:
- askEquipItem with sid 0 should serialize to 08 00.
- A single id of 5 should give 08 05.
- A value of 300 in a single-int field should give 08 AC 02.
- buyShopItem with id 3 and time 0 should give 08 03 10 00.
- A negative sid should produce a header followed by ten varint bytes.
- A message read with an unknown field placed before field 1 should re-serialize with that field after the known ones.